The action classes disagree on the shape of Execute. Some take a token as the first argument, and others carry an unused isClient flag. They also put their JSON result in the Success json argument. This action should match the unified IAction contract so that every action compiles and dispatches the same way.

Right now this action's Execute takes userId, actionItem, an optional callBack and an optional isClient flag. Nothing in the body reads isClient. The method returns null-checking failures, invokes the callback with the model, and returns ActionResponse.Success(json: …) holding the serialized model. The shared contract is being reshaped to one signature: userId, ActionItem and an optional callback. The token-based actions are moving to read the token from actionItem.Token. The success payload is now carried in the msg parameter instead of json. So this class has to drop isClient and pass its JSON as msg. The JsonHelper it uses probably needs the PeltaLin.HostExtension.Common using, which I add here.

I keep the null check on actionItem and the callback order unchanged. The XML doc still describes isClient. I should remove that line rather than leave a stale param. Callers that passed isClient explicitly still need a look, because they will stop compiling. A test should pin down two things. A successful call returns the serialized model in the msg field. A null actionItem still fails before any data is read.